The API has no named types for unit sets or for the frame templates. A caller cannot pass a unit set when starting the program through cOAPI.ApplicationStart, and cannot pick a template for cFile.New2DFrame or cFile.New3DFrame. These should be real COM-visible enums, so that both .NET and COM clients can pass, for example, eUnits.kip_in_F instead of a bare integer.

This file holds the API's public enums. Each one, such as eBridgeSegmentType, has a Guid on the type and a DispId on every member. The new cOAPI interface already uses eUnits as the type of ApplicationStart's Units parameter, with kip_in_F as the default, so the project cannot build until that enum exists. The doc comments also tie the frame templates to cFile.New2DFrame and New3DFrame, so those two enums are needed too. Plain integers or strings would be an option, but they lose type checking and discoverability, and they would not match how the rest of the API exposes choices.

I keep the existing pattern: a fresh Guid per enum and DispIds that run from 1. eUnits starts explicitly at 1, so lb_in_F is 1 and N_cm_C is 10, in force_length_temperature order. The two frame enums have no explicit start, so their underlying values begin at 0 even though their DispIds begin at 1. That difference is worth keeping in mind wherever integers cross the COM boundary. A test should pin down the eUnits numeric values and the default of kip_in_F, and check that the three Guids do not collide with others in the assembly.